The 201-style lottery drop-down still expects lottery IDs from the old LishiwangLib library. The rest of the app now gets its lottery list as `LotteryId` values from the new socket-based server API. So this drop-down cannot be fed the list the server sends. It should accept that same type, so the 201 version can show the server's lotteries like the other versions do.

`UserControl_DrowDown_lottery201` keeps its data in `_lotteryDatas`, typed as a list of `LishiwangLib.LotteryId`. Both the private constructor and the static `GetControl` take that type. The version forms now receive `List<LotteryId>` from the API's load-completion event and pass it on to a drop-down. A list of the new type cannot go into this control, so the old library type is the mismatch. I will change the field, the constructor and `GetControl` to the unqualified `LotteryId`, so they bind to the same type the API delivers. This probably needs a using directive for the namespace that type lives in. If LishiwangLib stays referenced, I have to check that the bare name does not become ambiguous. I won't add a conversion from the new type to the old one, since the old library is being replaced.

The caching behaviour stays as it is: `GetControl` reuses `thisControl` until it is null or disposed, and ignores the argument otherwise. Any caller that still builds a list of the LishiwangLib type needs a look, probably including whichever form hosts the 201 drop-down. The button code in the constructor should also be checked against the fields the new type exposes. A test should pass an API-supplied list to `GetControl` and confirm the buttons are built from it. It should then call `GetControl` again and check that the cached instance comes back while it is not disposed.